Ink story tags and choice text crash the game controller when they aren't in the exact expected shape. A tag with no colon (e.g. a bare "shake") throws when its value is read. Positioning and controller tags ("anchor", "shift", "newController", "addController") on a story line, where no target object exists, throw a null reference. A choice whose text lacks "((" breaks too. Writers should be able to use these forms freely. Colonless tags should get an empty value, target-only tags should be skipped when there is no target, and a choice without "((" should be a plain prefab name with no tags.

Right now ProcessTags splits each trimmed tag on ':' and reads parsedTags[1] without checking anything, so a tag with no colon throws an index exception. The comment above the loop admits this. Further down, the "anchor", "shift", "newController" and "addController" cases all dereference target. Story-line tags call ProcessTags without a target, and the existing comment says those tags only work on choice tags. In practice that means a NullReferenceException whenever a writer puts one of them on a story line. In the choice parsing, IndexOf("((") returns -1 when the marker is missing. Substring(tagsStart + 2) then treats everything after the first character as tags, and Substring(0, -1) throws.

For the value, I want a length check that falls back to an empty string. That keeps "a:b:c" reading as "b", the documented behavior, and lets value-less tags fall through the switch harmlessly. I'm not going to rewrite the split to join everything after the first colon, because that would change how existing tags read. For the target problem, I'm adding an early break on a null target to each of the four cases that use it, rather than one guard before the switch. "color" and any other story-level tags still need to run without a target, so a global guard would be wrong. In "anchor" the guard goes before the GameObject.Find check, so a story-line anchor doesn't log the missing-anchor message for no reason. The comments get updated to say these tags are skipped rather than failing.

For choices, when tagsStart is negative I use the full trimmed text as the prefab name and an empty tag array. ProcessChoice then receives an empty array. I should check that ProcessChoice and anything it passes tags to cope with zero tags. ProcessTags itself just loops, so it is fine. There is a subtle case: "Cup((" with nothing after it yields one empty-string tag. It splits to [""], which now reaches the switch with an empty name and empty value and matches nothing. Each tag is trimmed again in ProcessTags, so entries after a comma lose their leading space. " shift:up" therefore still matches its case.

Tests should cover these cases. A colonless tag must not throw. "a:b:c" must still give "b". Anchor, shift and both controller tags with a null target must be no-ops without exceptions. A choice with no "((" must produce the whole text as the name and no tags. "Cup((anchor:Left, shift:up" must still give "Cup" and two tags.